The retail master listing report leaks resources. When a recent report is reloaded, the data reader that fetched the saved criteria and parameter stays open while the report runs. If converting the exported file to Excel fails partway, the Excel process started for it keeps running on the server. The reader should be closed before the report runs, and a failed save should not leave Excel behind.

In the recent-report path, the reader `dr` fills `lblRecentCriteria.Text` and `RecentReportParameter`, and then `btnGo_Click(sender, e)` runs with that reader still open. That probably ties up the connection, and it can block other commands on the same connection while the report runs. I close the reader right after the loop that reads it and before `btnGo_Click`. That way the values are already captured, and nothing still depends on the reader.

In `SaveAsExcel`, `excel` and `wb` are declared inside the `try`, so the `catch` block cannot see them. When `Workbooks.Open` or `SaveAs` throws, all the handler does is log, and the Excel instance stays alive with no reference held. I move both declarations above the `try` and set them to null. In the catch, if `excel` is not null, I call `Quit` inside its own try/catch, because Excel may already be in a bad state. Then I pass `wb` and `excel` to `releaseObject`. `wb` can still be null if `Open` failed, so `releaseObject` needs a check to confirm it handles null without throwing. I am not changing the success path, since it presumably already does its own cleanup. The other page in the project with the same class name and the same pattern (`ddr`, `exapp`/`exbook`) gets the same treatment. To test this, give the method a file path that is missing or unreadable, and confirm that no stray Excel process is left afterwards and that the log entries are still written.